The UX test for saving a letter template does not exercise the real workflow. It posts the HTML file together with the save button in one request. On the page, choosing a file in the file box posts back by itself, the page keeps that file and shows its name, and only then does the user press save. The test should follow those two steps. It should confirm the file box is wired to post back when a file is picked and that the chosen file's name is displayed. It should still check that an HTML file is saved and listed in the group and that another kind of file is refused.

Today the letter-template theory opens csp/ReportTemplate.aspx and picks report group 24001. It switches to the template tab, then makes a single PostFile call that targets btnSaveTemplate and carries the file in txtFileUpload along with the code, title and module. That skips how the page really behaves. The file box has an onchange that calls UploadFile, which calls __doPostBack with the box's own name. So the upload is a postback of its own, and the page has to keep the uploaded document until the later save. A test that sends file and save together would pass even if the page dropped the file between postbacks, and that gap is the one that matters.

I want to split the flow into two postbacks. First I assert that the rendered input has the name, id and onchange="UploadFile(this)" I expect, and that the script defining UploadFile as a __doPostBack on box.name is on the page. Then I PostFile with txtFileUpload as the event target, sending the file and the group. I assert lblfilename shows the file name, which proves the page kept the file. Then I PostBack btnSaveTemplate with group, code, title and module but no file. Pinning the exact markup strings is brittle, but it is the only way to show that a browser user's file pick triggers the postback, since the test harness posts directly.

The existing checks stay as they are: the lblMessage text, the RPT_TEMPLATE row count with the stored Tmplt_Document, and the group listing. The .txt case is worth a thought. I assume lblfilename still shows the name after upload and the refusal comes at save, which matches the expected message on the save response. That needs confirming against the page's code-behind. I also add a line to the summary describing the order.